When switching tabs in the bullets-and-numbering view model, a remembered list index that is larger than the new tab's item count gets clamped to the count itself. That selects a position past the last item. The index should clamp to the last valid item so a real list style stays selected.

When the selected tab changes, the switch sets BulletedIndex, NumberedIndex or OutlineIndex. If the collection's Count is greater than index, it keeps index. Otherwise it falls back to Count. Count is one past the last valid position, so with 4 bulleted items and an index of 6 the result is 4, which does not point to any item. The existing comment already calls this out. The fix is to fall back to Count - 1 in all three branches. This keeps the existing comparison and only corrects the fallback value. I'll update the comment to say the value clamps to the last item, which is 3 in that example.

There is one edge case: an empty collection would give -1. Whether -1 means "no selection" to the bound list controls still needs a look. Other code may also have assumed Count as the fallback, so the related files may need to change too. A test should switch each tab with an oversized index and assert that it lands on Count - 1. It should also check that an in-range index is kept unchanged.